The block-read test also writes a changed value back to the unit and checks it reads back, so one test covers two behaviours and leaves the unit altered. It should only check that a block read returns each row's value under its key.

The test opens a connection and reads a block. It asserts that every row's value matches what the response gives at that row's index and size. Then it bumps valve_type by one. It builds a payload from each row's value as an int, keeping the low Size bytes and reversing them. It expects 0xFE back from SendRequest and reads the changed value back. Nothing sets valve_type back afterwards, so the unit keeps the incremented value. The name promises both halves, so a failure in the write path reads as a failed block read. The leftover state could probably also affect any later test that reads valve_type.

I am keeping only the read assertions and renaming the test to ABlockReadGivesTheUnitsValuesUnderTheirKeys. With the payload list gone, the System.Collections.Generic import is no longer used, so it goes as well. I am not rewriting the write half as a second test that restores the value. Whether writes need their own test, and where it belongs, still needs a look. The remaining test should pin down that every row in the block matches the response at its own index and size.